Under Mono, the 種類登録 dialog (Form3) opens without the last row of its grid selected. The same happens with the 種類別要素登録 dialog (Form4). Both should open with the final row current, as they do on .NET, so that selection-dependent buttons act on the expected row.

The constructors of Form3 and Form4 probably set dataGridView1.CurrentCell to the last row while the form is being built. On Mono, creating the control handle resets the current cell, so that selection is lost by the time the dialog appears. The fix is to select the row again at display time. I'll attach a Load handler in InitializeComponent next to the other setup. The handler takes RowCount and sets CurrentCell to Rows[RowCount - 1].Cells[1]. I'm keeping the constructor logic as it is rather than moving it, since Load runs after the handle exists on both runtimes. Rows[RowCount - 1] assumes at least one row, which likely holds because of the grid's new-row line or the existing data, but I should confirm that.

The tests currently rely on the old selection, so they need updating. In the Form3 flow, the test should set the current cell to row 0 before adding "道路". It should then assert that the grid reads "道路", "植物". One flow that used grid[1, 1] moves to grid[1, 0] and another drops its grid[1, 1] line, because the default selection no longer matches what they assumed.